The UI tween scripts name their time counters inconsistently: `rate`, `deltaTime` and `duration` all hold accumulated elapsed time, while `duration`/`maxDuration` hold total length. This makes the tweens hard to read and easy to misuse. They should share one clear naming without any change in behaviour.

In UISpriteFillAmount the field `rate` is zeroed in StartFillAmountAnim and grows by Time.deltaTime each frame while `value < 1`. Despite its name it is neither a rate nor used anywhere in the lines I'm touching. The fill itself comes from `value += Time.deltaTime / duration`. Calling it `elapsed` says what it holds and matches the other UI tweens, where `elapsed` becomes the accumulated time and `duration` the total length. `duration` already means the total here, so only the one field needs a new name.

This is a pure rename. The fill math, the `minValue < 1` reset and the `value < 1` guard stay as they are. I'm not going to act on the unused accumulator or fold it into the progress calculation here, because that would change behaviour. I should search the project for any other reference to `rate` on this class, though it is private, so probably none. Existing behaviour tests, such as the fill reaching 1 after `duration` seconds, should still pass.